Several test helpers are duplicated across the test suite. EditorTests keeps its own copy of the data-explorer setup and the Private binding flags, and it inlines the pivot header-cell selection. The data-view job tests already have equivalent helpers, but those are private to that class. We want one shared copy that every test class uses, so that fixes to how tests drive the UI land in one place.

DataViewJobTests already holds the helpers other tests need. Select finds the pivot's MemberRange with the given text and runs a SelectRangesCommand on it, like a click. DataView builds a data view, docks it in a form and activates the data source. Private holds the binding flags for reaching non-public members. All three are private static, so EditorTests has copied them. It keeps its own Explorer setup and its own Private field, and it rebuilds the East selection inline. The copies have already drifted slightly; Explorer, for example, waits for the Region node. The simplest fix is to raise these three members to internal. The test classes share one assembly, so internal is enough, and there is no need to move them into a separate helper class.

EditorTests then calls DataViewJobTests.DataView(...).DataExplorer and DataViewJobTests.Select(pivot, "East"). Its now-unused usings and Environment alias can go. I still need to check that DataView's wait condition covers the Region node that the editor test expects. That test should still pass when it selects aggregations.